In a horizontal multi-language cell, a long value is not trimmed to the cell's width and runs past its right edge. It should be cut so that title and value together fit inside the cell when trimming is allowed. Otherwise printed cells overlap their neighbours.

In the horizontal cell routine, anchoReal is first measured for the title, and the divider line and anchoCadTipo are taken from it. The trimming loop then compares anchoReal against tam_.Width minus anchoCadTipo. When the loop is entered, anchoReal still holds the title's width, not the value's. A short title therefore makes the loop stop at once, and a long cadena_ is drawn untrimmed past the cell. The fix is to measure cadena_ right after anchoCadTipo is set. I use the same regular-style copy of the title font the loop uses, not fuenteTexto_, so the first test matches later ones. I add marginX plus 2 as padding, probably the same allowance the loop applies. The comment about the starting width also has to change.

The guards stay as they are. Trimming still runs only when permitirRecorteCadena_ is true, and an empty value stops the loop. A test should draw a 40-character W string in a 150-pixel cell on a 400-pixel bitmap. It should check that some ink appears inside the cell and that everything from x 160 onward stays white.